The monitoring points report command no longer builds against the updated UI command framework. The shared command base and the control factory methods for buttons, date-time pickers and file pickers have changed their signatures, so the command's construction and dialog code no longer match them. I want the command to compile again and behave exactly as it does today: same caption and category, working Generate Report and Cancel buttons, start and end date pickers showing both date and time, and a single-file logo picker. Its command identifier should also stay stable, because other code looks commands up by key.

The command builds its `UiCommandBaseImplementation` by passing `Key`. I think `Key` probably reads from that same base implementation, which is being assigned at that moment, so it is a circular and unreliable source for the identifier. `AssignMonitoringProjectUiCmd` now passes `nameof` of its own class to the constructor. I'll do the same here with `nameof(ShowMonitoringReportUiCmd)`. A literal string would drift silently on a rename, and `nameof` gives a fixed key that doesn't depend on the object being half-built. A test should confirm the resulting key equals the class name.

The rest of the breakage comes from renamed parameters on `ICommandControlsService`. `CreateDefaultButton` and `CreateCancelButton` now take `onClickAction` rather than `commandAdapter`. `CreateFilePicker` now takes `multiSelect` rather than `allowMultipleFiles`. For the buttons and the file picker I'm only renaming the argument, and the values (`ReactiveCommand.Create(GenerateReport)`, `ReactiveCommand.Create(Cancel)`, `false`) stay the same.

`CreateDateTimePicker` is the delicate one. The named arguments `isTimePickerVisible`, `isDatePickerVisible`, `minDate`, `maxDate` and `isEnabled` no longer bind. In the other command, the disabled state moved into `postCreationAction` by setting `adapter.IsEnabled = false`. Here I'll pass the same values positionally (true, true, null, null, true) followed by the lambda that stores `_startDatePicker` or `_endDatePicker`. That relies on the current parameter order, so I still need to check that each positional value lands where it did before. Otherwise a visibility flag and an enabled flag could swap without any compiler error.

Tests should check three things. Both date pickers show date and time with no min or max bound. The logo picker rejects multiple files. Clicking the two buttons reaches `GenerateReport` and `Cancel`.